When opening a tacit box fails (the request returns an error or no data), the box is left stuck. The countdown stays stopped, the view and the open button stay disabled, and only the close button remains. The user should be able to retry after a failed open. If the box expired while the request was in flight, it should show as expired instead.

Before sending the open request, the code calls StopGiftLeftSecondsTimer and sets IsViewEnable and OpenGiftButtonEnable to false, so the box can't expire or be opened twice mid-flight. The comment says that on failure they stay that way. Both failure branches, the error result and the null data, show a toast and return without undoing any of it. So a transient error leaves the box frozen with no countdown and no way to retry. I'll add one helper that both failure branches call before returning, and update the comment to match.

The helper has to handle time having passed during the request. First, an expiry push may already have switched the box to its expired state. I'm treating CloseButtonVisibility being Visible as the sign of that, and I'll bail out so nothing gets re-enabled. Second, the deadline may have passed without a push. SetGiftLeftSeconds returns a bool, so if it says no time is left I call ShowExpired. Otherwise I re-enable the view and the button and restart the timer. A test should cover all three outcomes: failure with time left re-enables and restarts the countdown, failure past expireTime shows expired, and failure after an expiry push leaves the expired state unchanged.